While the product update screen sends selected products to the service, it freezes. Each product waits 2 seconds, with another wait every hundredth product, and during these waits the window does not respond at all. When a request throws, the progress indicator closes, the selection clears and the grid refreshes. The user is never told what went wrong or which product caused it, and the loop carries on. The waits should not freeze the screen. A failure should stop the run and report the error, with the product id where one is known.

The first send loop calls System.Threading.Thread.Sleep(2000) before each product is sent, and again when requestCounter % 100 == 0. These methods already await produitService.UpdateProdduits, so they run on the UI thread between awaits, and the sleep blocks the dispatcher outright. A counter of 0 also satisfies the modulo check, so the extra pause probably fires for the first item as well. That is fine to keep. I swap the sleeps for an awaited Task.Delay with the same 2000 value. The spacing between requests stays the same, and the dispatcher keeps pumping. I don't move the loop to a background thread, because the body touches gridControl, the indicator and the page properties directly. An awaited delay is the smallest change that unfreezes the screen.

The per-item catch blocks close myindicator, unselect the grid and call Afficher(null), then fall through, so the loop moves on to the next product. The indicator is already closed, and the code after the loop closes it again. I add a DXMessageBox.Show with ex.Message, and then return. Where myelement is in scope I append its produitid so the user can tell which product broke. The other catch only has the exception message to show.

Returning early hands control to the outer handler that sets IsBusy and closes myindicator. If the exception happened before the indicator was created, that Close would throw on a null reference, so I make it myindicator?.Close() in all three places. A test should check that the window stays responsive during the delays. It should also check that an exception on one product shows exactly one message naming that product, and that no further products are sent. Any nearby loops that still use Thread.Sleep need a look too.